In the artifact scene, touching the artifact sets the party walking again. For the first two seconds after the touch, Healer, Thief and Bard are driven with a walk speed, as if the opening walk-in were replaying. The walk-in should happen only once, when the scene opens. After the artifact is touched, the party should stand still so the memory sequence is not broken by a stray walk.

In each player branch (the first one, plus "Healer", "Thief" and "Bard"), the director adds Time.deltaTime to timePassedSince. While that value is under 2.0f, it sets "Speed" to 0.3f on animH, animT and the others. This is the walk-in at the start of the scene. The only guard is the time check. So whenever timePassedSince is back under two seconds, the walk-in runs again. That probably happens because the counter is reset when the artifact is touched and hasTouched1 is set, though I still need to confirm where that reset occurs. The fix is to add !hasTouched1 to the condition in all four branches.

I'd rather not stop resetting timePassedSince. Later timed steps probably depend on it, and gating on the flag that already marks the touch is the narrowest change. All four copies of the block need the same guard, or one player choice would still show the bug.

A test should run the event and touch the artifact. About three seconds later, it should read each party member's animator "Speed" and expect 0 for Healer, Thief and Bard. The rest of the flow should still play through.